Several UI scripts use local names that are vague or misleading. In the main menu, the UserDataManager instance is called `userData`, though `UserDataManager` also has a `UserData` property. Other scripts use names like `pl`, `someText`, `mShard` and `_T`. Rename these so each name says what the variable holds, and leave behaviour unchanged, so the code is easier to read and maintain.

In UpdateCharacterDataFields the local `userData` holds `UserDataManager.Instance`, the manager itself, not user data. It fetches the CharacterInfo and fills the health, damage and super-punch fields. Elsewhere the manager has a `UserData` property, so a reader could easily think this local holds that object. I rename the local to `userDataManager` so the name matches its type.

The rename stays inside the method. It touches the declaration, the GetCharacterInfo call and the three field assignments. Nothing else in the method changes, including the CharactersTypesData lookup through LocalStorage. I'm doing the same kind of rename in the related scripts: `mapData` becomes `stageData`, `levelModel` becomes `mapIconName`, `pl` becomes `plate` and `_T` becomes `parent`. Those are all locals or a private parameter, so no callers are affected. A short review is enough, and no new test is needed. The existing checks should still show the same values in these fields after the change.